The record model classes (the base DnsRecord type and its kinds such as SoaRecord, NaptrRecord, DnskeyRecord, along with helpers like PacketReader and TypeBitmap) sit loose at the project's root namespace, beside the editors and the SimpleDNS types they deal with. The record types should live together in a namespace of their own, so the model is clearly separated and a short name like DnsRecord can't be confused with something else. The test project, including the dialog tests, must keep building and passing against the relocated types, with no change to the behaviour being tested.

Right now the dialog tests call DnsRecord.Create(Zone, type) by its bare name and cast the result to DnsRecordData or NaptrRecord. That works only because DnsRecord and its kinds sit in the root namespace. The tests also import WelviLix.SimpleDNS for DNSRecType, DomName and the like. Once the record files are wrapped in a DnsRecords namespace, the bare DnsRecord no longer resolves without help.

Adding Imports DnsRecords at the top of each test file brings the record kinds back into scope. That covers DnsRecordItem, DnsRecordData and NaptrRecord, and it lets the casts and property accesses stay as they are. For DnsRecord itself, I plan to write DnsRecords.DnsRecord.Create at each call site rather than lean on the import alone. The simple name probably becomes ambiguous next to the other imported namespaces, so full qualification settles it explicitly. It also matches how the EditorKit helpers spell it. I haven't checked which other type actually collides, so that still needs a look. Either way, the explicit form costs nothing.

This is a move that should leave behaviour unchanged, so other code has to follow. EditorKit's EditWith, Rec and Soa now take or return DnsRecords.DnsRecord and DnsRecords.SoaRecord. ValidationTests and ExchangeTests get the same import and qualification. ZoneJobTests refers to the signer as DnsSigning.ZoneSigner, since it also lives in a named namespace. In the record source files, the namespace has to close before the existing ZoneFile namespace block, not wrap it. Other places in the editor project that name DnsRecord, SoaRecord and the rest probably need the same treatment.

The dialog tests themselves shouldn't change in meaning. The host dialog still turns an IPv6 entry into an AAAA record, and MX still keeps preference 10 and the exchange host. NS still retargets, NAPTR still writes its data, and TLSA still names the record after port, protocol and host. They pin down that the editors work unchanged on the relocated types. A clean compile of the whole test project, plus these assertions still holding, is the real check that nothing slipped.